When the friend info panel is updated a second time through the non-button update path, it keeps showing the first source's unit and text. It should always reflect whatever source was passed most recently, as the full UI update already does, without changing how the frame tap is bound.

UpdateNonButtonUI assigns the new search and then reads this.unit and name to fill the Frame and Name widgets. Those are probably lazy accessors over the cached jsonObject_ and unit_ fields, and nothing in this method resets those fields. So once they have been filled from the first source, every later call reuses them, and the panel keeps displaying stale data. The doc comment even states this as an intentional difference from UpdateUI. That difference is really the bug.

The fix is to null out jsonObject_ and unit_ before assigning search, the same way UpdateUI clears them. That forces the accessors to rebuild from the new source. I deliberately keep the one real difference, which is that the frame tap is not rebound, so callers relying on the existing tap handler are unaffected. The comment should then say only that.

A test should call UpdateNonButtonUI twice with different sources. It should assert that the frame's unit and the Name label match the second source, and that the tap binding is unchanged.